RasterCatalogItemClass declares IFeature and its related row and object contracts, but the core read and write properties are not implemented on the class. Those properties are Extent, FeatureType, Shape, ShapeCopy, Class, HasOID, OID and Table. So the class does not fully satisfy the interfaces it claims, and code holding a catalog item as an IFeature, IObject or IRow cannot rely on those members reaching the native object. Every one of these properties should work through the interface reference and be marshalled as the COM object expects. The class's own public surface should not gain new name clashes.

RasterCatalogItemClass lists a long set of interfaces, including IFeature, IFeatureBuffer, IRowChanges, IRowEdit and IRasterCatalogItem2. Its members are bodiless InternalCall entries that the runtime forwards to the native object. IFeature probably inherits from IObject and IRow. The property side of that chain has no implementation here: Extent, FeatureType, Shape, ShapeCopy, Class, HasOID, OID and Table. Without those members the class does not meet the contract it declares. A consumer that casts a catalog item to IFeature and asks for its Shape or OID has nothing on the class to bind to.

I want these as explicit interface implementations, not public virtual members like the existing Store pattern suggests. The main reason is ambiguity. Shape also probably appears on IFeatureBuffer, and the row-level members may overlap with IRowBuffer or similar interfaces. A single public property named Shape would have to serve both contracts, and that may not be what the native vtable expects. Qualifying each member by its owning interface keeps IFeature.Shape, IObject.Class and IRow.OID bound exactly where they belong. The class already documents this style for IRasterCatalogItem2: the member is reachable only through the interface reference, and callers cast to get at it. So the approach is consistent with the file.

Each accessor still needs MethodImplOptions.InternalCall so the call goes to the native object. Marshalling has to match the COM signatures. Returns of IEnvelope, IGeometry, IObjectClass and ITable get MarshalAs UnmanagedType.Interface. The Shape setter's value gets In plus MarshalAs Interface. FeatureType is an esriFeatureType enum, and HasOID and OID are bool and long, so those need no marshalling attribute. Shape is the only read-write member; the rest are getters only. ShapeCopy stays read-only, distinct from Shape.

The same gap probably exists on every coclass that claims IFeature. RelQueryRowClass, CoverageAnnotationFeatureClass and SimpleJunctionFeatureClass get the same eight properties in their own files. I should still sweep the rest of the geodatabase feature classes to find any that list IFeature but lack these members. Member order within the block does not matter for explicit implementations, so it can follow whatever order each class uses.

Tests should pin down several things.
- Casting a RasterCatalogItemClass instance to IFeature, IObject and IRow exposes each of the eight properties.
- Reflection confirms each accessor is marked InternalCall.
- The Interface marshalling sits on the return values and on the Shape setter parameter.
- Shape has both accessors and the others only a getter.
- The class's public instance surface does not gain members named Shape, Extent, OID and so on, so the explicit form is preserved.

A build check is also worth keeping: if any of the eight properties is dropped from the interface definitions, compilation fails and the mismatch surfaces immediately.